Level scripts that build track segments have to spell out a chance of 0 on every loot call and a count of 1 on every single spawn. This clutters already long segment lists. Callers should be able to omit these routine values and still get the same loot and hurdles.

Today `SpawnMany` requires a `count`, and `CreateLoot(float gap, LootType type, float chance)` requires all three arguments. The level screens are full of calls like `SpawnMany(CreateBombHurdle, 1)` and `CreateLoot(0, LootType.HighCoins, 0f)`, where the trailing value is noise. I'll give `count` a default of 1 and `chance` a default of 0f. Those are the values callers already pass explicitly, so existing three-argument and two-argument calls keep their meaning, and the level files can drop the redundant argument. `SpawnMany` stays lazy, and `CreateLoot` keeps its rule that only a zero gap skips the `GapLoot` spacer.

Defaults are simpler than adding overloads next to each method. One thing I still need to check is a two-argument `CreateLoot(LootType, float)` form that some screens probably call. A literal 0 converts implicitly to an enum, but a `LootType` does not convert implicitly to float, so `CreateLoot(0, LootType.X)` should still resolve to the gap-first signature. Tests should confirm that the default count yields exactly one factory call per enumeration, and that an omitted chance behaves the same as an explicit 0f.